The RunTests setup breaks when it creates child objects that only need a Transform, such as the "gore" container under the particles root. Requesting a Transform through the generic child helper does not give back a usable component. Setup should build these nodes reliably so the run tests can start at all.

The helper `Child<T>` makes a new GameObject under the parent and always calls `AddComponent<T>()`. Every GameObject already has a Transform, so `Child<Transform>(particles, "gore")` asks for a component that already exists. It probably gets back null, so the `.gameObject` access fails while `fx.trapGorePartContainer` is being set. For the gore container I only need a plain GameObject parented to `particles`, so I create it directly. That avoids pushing a Transform through a helper built for adding components.

I also make `Child<T>` return an existing component before adding one, so later Transform-typed calls don't hit the same failure. One thing still needs a look: `??` checks only for a true null, not for a destroyed or stub Unity object, so `GetComponent` must really return null when the component is missing. LevelRulesTests moves to a separate node helper, and LevelRulesTests, HudTests and PauseAndStartTests read saved port globals only after `StartedGame.Ensure()`. A test should pin down that RunTests setup finishes and that `trapGorePartContainer` is a child of the particles object.